Deleting a multi-cell placed object leaves the rest of its footprint still registered to it. A stale cell from a deleted object can later delete a newly placed object on nearby cells, wiping its tiles and saved data. Deleting should fully forget the old object.

Right now, `Delete` clears the footprint tiles through `SetTiles` and refreshes the grid. It then removes only `SelectPos`, the clicked cell, from `SetObjectPosTable`. Every other cell of the footprint still maps to the deleted object's cell list. If one of those stale cells is deleted later, the lookup succeeds. The old footprint's tiles are cleared again, which can wipe a new object that now sits on part of that area. An entry is also removed from `PlayerMapData.objectDatas` and the data is saved. The problem is the bookkeeping, not the tile clearing.

The fix is to iterate over the footprint list stored at `SelectPos` and remove each cell's key. `SelectPos` is itself in that list, so it still gets removed. I iterate the list value, not the dictionary, so removing keys during the loop should be fine. I should check that `SetTiles` and `GridTileRefresh` don't mutate that list. A test should delete a multi-cell object and place a smaller one on its old area. It should then call `Delete` on a cell the old object left and check that the new object's tiles and saved `objectDatas` count are untouched.